The DRARIRAButton component's ChildContent is typed as a fragment that receives another fragment as context. No caller uses that context. Every place that puts text on a button has to write a wrapper lambda and throw away an argument. This shows up in the master-data detail tab's Edit, Save and Cancel buttons and in Building_Overview's button helper. The button content should be a plain render fragment, so callers just hand over the markup they want shown. The buttons should look and behave exactly as they do now.

In this tab, the Edit button is rendered when editing is possible, and Save and Cancel are rendered when !IsReadOnly. Each one passes ChildContent as RenderFragment<RenderFragment>. That is a lambda taking a context and returning a builder that adds the localized ADMasterDataRESX text. The context is never used. Building_Overview's helper has a comment admitting that the button supplies a fragment as context and it is ignored. The generic parameter is pure overhead, and it forces every consumer into the same awkward shape.

I am switching all of these call sites to a plain RenderFragment that only adds the text. This has to happen together with the parameter type change on DRARIRAButton itself. Probably that component's ChildContent becomes RenderFragment, and its own render code stops passing a context fragment in. I considered keeping the generic type and building a helper that wraps plain text. That would still leave an unused context in the API, so it seems better to remove the context.

The risk is that the parameter is set through AddAttribute or AddComponentParameter with an object value. A caller I miss would still compile and then fail at render time with a cast error, not a build error. So I need to search the whole project for every DRARIRAButton usage, in .razor markup as well as hand-written builders, and check that none still pass the generic form. The sequence numbers and CssClass/Click parameters stay as they are. A test should render DRARIRAButton with a simple text ChildContent and assert the text appears and Click still fires. A second check should confirm the Edit/Save/Cancel labels render in this tab for both IsReadOnly states.